Several test files each capture the example program's console output in their own way. Each one swaps Console.Out, calls Example.Program.Main, and restores the writer. The copies are repetitive and can drift apart. The tests should instead run the example one consistent way, as a user would, and get back both the printed output and the exit code.

In this file, Reimport builds the argument list for "--reimport" with the cloud, user and password options. It then saves Console.Out, redirects it to a StringWriter, calls Example.Program.Main, and in a finally restores the console and copies the captured text into the out log. Another test does the same dance, and other tests are about to drive the example too, through "--reimport-ui" and "--conditions". The Projects disk helper is the shared fixture, so I'll put one static runner there. It takes params args, returns the output string and exposes the exit code as an out parameter.

Reimport then only builds its args, calls the runner, and returns the exit code. Its signature and the log it produces stay as they are. The runner must restore Console.Out in a finally, so that a throwing Main doesn't leave later tests writing into a dead writer. The existing reimport tests should keep passing on the same log text and exit codes.